In the iOS More menu, users who sign in with a login type other than Password can see a blank title for the profile/loyalty entry, because it only ever keeps whatever it held before. They should see the loyalty program title in that case, so the menu item is never empty.

PrepareiOSMoreMenuViewModelAsync, which runs synchronously despite its name, sets SelroRiaTitle to Resources.MyProfile only when Settings.Current.LoginType matches the Password enum name, compared case-insensitively. For every other login type inside that branch, SelroRiaTitle is left untouched. So if it was never set, as on a fresh view model for a social or other non-password login, the menu shows an empty title. I need a fallback for that case.

I'll add an else branch that assigns Resources.Selroria only when SelroRiaTitle is null or empty. That keeps the documented behaviour of preserving a previous value, so an existing title isn't overwritten, and it avoids forcing MyProfile on non-password users. The doc comment needs updating to match. The outer else path stays as it is. A test should check three cases: a non-Password login with an empty title gets Selroria, a non-Password login with a preset title keeps it, and a Password login still gets MyProfile.